The augmented-image script's Update and OnGUI methods each begin by copying the _coloringController field into a local variable, coloringController, and then use only that local. The alias adds nothing: the field is read once per call and never reassigned inside either method. Anyone reading the freeze check or the debug overlay has to look at two names for the same object. This cleanup is part of a wider tidy-up of small leftovers across the project, and behaviour must not change. That covers the Derp log, the 25% freeze threshold and the percentage, offset and size labels.

Update reads _coloringController into a local at the top. It then uses the local for the Derp log, for the freeze condition (on-screen size over 25% of the screen's pixels, not yet frozen, and in bounds) and for the Freeze call before CreateScene. OnGUI takes the same copy after BeginArea and uses it for the percentage, UvOffset and UvScale labels. The local is a plain copy of the reference, and neither method assigns the field or the local afterwards. Referring to _coloringController directly in each spot is therefore equivalent. I keep the expressions exactly as they are, including the 25 * 0.01f threshold and the comment about ordering Freeze before CreateScene.

I could go the other way and hoist the local into a single shared place, but that just moves the same noise around. A field accessed straight from a MonoBehaviour method is the normal style. One edge case is worth checking. If Freeze or CreateScene could reassign _coloringController, the local would have pinned the original object for the rest of Update. However, nothing in Update reads the controller after Freeze returns, so the outcome is the same either way. The frozen/InBounds short-circuit order also stays as it is.

The same sweep covers similar leftovers elsewhere. A helper that copies o into n before calling f and Set now just uses o. The verifySms request has an unused Stopwatch that can go. A ContinueWith lambda in a UI controller has redundant parentheses. None of these alter behaviour. There is little to unit test here. The useful check is manual: the overlay should still show the same percentage, offset and size values, and the scene should still freeze and build once the page passes the threshold while fully on screen.